The raid selection flow is exercised twice. One test walks from the lobby's raid button through single mode and the cyclops' easy level and checks the single raid's HUD. The single raid clear test enters the same raid separately. The used-up test repeats the same taps through the selection window's internal paths and reads its child panel directly. I want one single raid test that covers the whole path from the lobby, including the easy boss's name on the HUD. I also want the used-up case to check only that no single raid window opens. Fewer duplicated taps means layout changes break fewer tests.

Right now `RaidSelectionOpensTheEasySingleRaidAndItsChallengeEntersIt` logs in and sets `SINGLE_RAID_DECK`. It taps `btnRaid` in town, then `State/SelectMode/btnSelectSingle`, then `State/SelectLevel/Levels/Cyclop/Easy` inside `UISelectRaid`. It clicks `btnChallenge` on `select.uiSingleRaid` and checks several things: the entry count for area 700100, the HUD's mode and ready state, and that `raidMonsterName` matches the boss of dungeon 820001. `SingleRaidIsClearedAndTheChosenChestIsGiven` then enters the same easy single raid and checks the same entry count before fighting. Most of the selection test is a prefix of the clear test. `RaidSelectionKeepsAUsedUpSingleRaidClosed` repeats the same three taps by transform path.

The clear test should own the whole journey. Its comment should say that the lobby's raid button, single mode and the cyclops' easy level open the raid, and that the fight is against the easy boss. The one check the clear test lacks that I want to keep is the boss name. So once the raid scene is ready I assert that `raidMonsterName.text` on the `RaidMain` HUD equals `DataDungeon.GetByID(820001).GetDUNGEON_BOSS_MONSTER_ID().GetNAME()`. It goes next to the existing assertions on ally count and the `BattleActorRaidMonster` enemy. With that in place, the separate selection test adds nothing, and I remove it.

I also leave out the `"Single"` mode and `"01.Ready"` raid-state checks from the old test. The clear test fights right away, so the ready state is only a moment. The entry count and the raid-monster enemy already show that the right raid started. If the mode check still matters, it can come back later, but I'd rather not make the fight test depend on HUD state names.

For the used-up case I want the navigation in one place. A `TapRaid` helper taking the mode name fits this. The clear test probably reaches the raid through the same taps, so the helper belongs with the other tap helpers in this class. I still need to look at whether it exists yet and what the clear test's setup does. I also need to confirm that `TapRaid` with `"Single"` taps the easy cyclops level, not just the mode page.

The used-up assertion changes as well. Today it checks `select.uiSingleRaid.gameObject.activeSelf`, which ties the test to how `UISelectRaid` holds its single raid panel. Asking `UIWindowManager.Instance.IsShow("SingleRaid")` states the behaviour that matters: nothing opens. This assumes the single raid panel is registered with the window manager under the name `"SingleRaid"`, and I should check that. If it is only a child object of the selection window, `IsShow` would be false whatever happens, and the test would pass for nothing. The `MessageBox` assertion stays as it is. With three entries already used today, the level must say so and open nothing.

After the change, the tests should pin down three things. The full lobby path reaches the easy single raid, spends one entry and shows the easy boss's name. The chest and reward checks later in the clear test are unaffected. A used-up single raid still shows the message box and leaves the single raid window closed. The login names differ between tests: `"pvp-selector"` belonged only to the removed test, so nothing else should depend on it.